Three helpers misbehave and need tests that hold them. Under the Persian (fa-IR) culture, double fields in generated INSERT and UPDATE scripts use the culture's decimal mark, so SQL gets "2/5" instead of "2.5". IsSafe rejects ordinary text such as "a sandwich for Ali" because blocked words match inside longer words. HtmlToPlainText leaves script bodies in the output when the tag is upper case or spans lines.

The script builder turns double field values into text with a plain ToString(), so the thread culture decides the decimal separator. I'll format them with the invariant culture in both the insert path and the update path, not change the thread culture, which would only hide the problem. The Persian date test already builds a Long part of 14030324.093015. I'll add a check that switches CurrentCulture to fa-IR inside try/finally, so later tests keep their culture. It will assert that GetInsertScript ends with the dotted value and that GetUpdateScript("ID = 1") ends with "[L] = 14030324.093015 WHERE ID = 1".

IsSafe lowercases both sides and uses IndexOf, so any entry found inside a longer word fails the text: "for" holds "or". Entries that are plain words should match only whole words. Entries with other characters keep substring matching. The test keeps "1 UNION SELECT" failing and adds "a sandwich for Ali" passing. HtmlToPlainText removes "<script.*?</script>" with default options, so "." stops at newlines and "<SCRIPT>" is not matched. The generic tag pattern then strips only the tags, and the body stays as text. Singleline and IgnoreCase on that first replace fix both. The test feeds an upper-case, multi-line script followed by an h1 and expects only "Title\n".